The game-6 dealing test checks that the sixth card shows "4D" once the deal finishes, but not that the logo is gone by then. A regression that leaves the logo over the dealt cards would go unnoticed. The test should pin the logo as hidden.

Right now the dealing test asserts that `CARDS + "mCardImages_6"` is hidden at first. After `EngineLoop.Run(4f)` it asserts that its sprite is "4D", and then it moves on to capturing output. Nothing covers `CARDS + "mLogo"` at that point. Window hiding elsewhere now destroys the object instead of deactivating it, so visibility behaviour in general is shifting. I want this test to say plainly that, once the deal has run, the logo is not shown. One more `Assert.False(Shown(...))` right after the sprite check is enough, because `Shown` is already the helper the test uses for this. I still need to check how the room actually hides the logo so the assertion holds for the right reason.

While I'm in the file, the comment in the sequence test is misleading. The room accepts 10 through 12. A `setFull` with `logicSeq = 13` makes `GetLogicSeq()` report -1 and sends a revert to the server. So 13 is not itself the lost message; it shows that one was lost. I'll reword the comment to say that, with no change to the test's behaviour.